Across the test classes, picking out a function's parameter row by argument index is written out inline as a Find of CParameter over ExternControl each time. Some classes also keep private helpers for it, and these differ slightly. The tests should share one common way to get a row, optionally limited to rows shown now, so they read alike and stay consistent.

Today, in DtmHookTests, DtmMenuTests and others, every lookup repeats DtmSession.Find(Of CParameter)(opened.ExternControl, Function(p) p.ArgIndex = n). DisplayPanelTests, CalibrationPointTests and SetupWizardTests each carry their own private Row or ValueRow helper. Those helpers take a Control, the panel type itself or an IExternGUIControl, and the wizard's version adds a p.Visible filter. DtmSession already exposes shared helpers such as Button that take an IExternGUIControl and search its ExternControl. A matching Row on DtmSession is the natural home, with an optional flag for "shown now" so the wizard case fits without a second helper.

In this file I replace the two inline finds, the height lambda and the ArgIndex 3 combo lookup, with DtmSession.Row(opened, n). Visibility is not required in either place, so the flag stays off. Elsewhere, the private helpers go or delegate to the shared one. DisplayPanelTests' Shown changes its parameter to IExternGUIControl. CalibrationPointTests passes the CCalibrationPoint panel straight in, so that panel probably implements IExternGUIControl; I should check it does. The existing assertions keep pinning the behaviour.